The command tests build the path to the SQLite database file in more than one place: once when starting the TDS server and again in the helper that runs setup SQL. Upcoming tests need to refer to the same file too. The path should be defined once so every use points at the same database.

Right now the CommandTests constructor builds Path.Combine(directory, "demo.db") inline to hand it to TdsServer, and the Sqlite helper builds the same path again for its SqliteConnection data source. The two copies happen to agree, but nothing ties them together. If one of them is renamed, the helper would quietly seed a different file from the one the server serves. Other files are changing alongside this, and tests there probably need to inspect or reopen the database file, which would mean a third copy.

I'm storing the path in a readonly field, file, set at the start of the constructor, before the server starts, and using it in both places. A readonly field initializer next to directory would not compile, since a field initializer cannot reference another instance field. Assigning it in the constructor keeps the order explicit, since it depends on directory. Behaviour should not change: the server and the setup SQL still use the same file inside the temporary directory, so the existing tests should pass unchanged.